The data-access classes in the EVVOZO.Dal namespace call their database helper through the fully qualified name EVVOZO.Dal.DB, even though the code already lives in that namespace. This is noisy, inconsistent with calls in the same files that already write plain DB.fixQuotes, and awkward if the helper is ever moved or renamed. I'd like these calls written consistently, with no change in behaviour.

Today the xUsersUsers class calls EVVOZO.Dal.DB.getDataSet in its load routine and EVVOZO.Dal.DB.execute in delete, in the insert branch of save, and in the update branch of save. The same methods already call DB.fixQuotes unqualified, so the class clearly resolves DB without the namespace prefix. The long form is just redundancy. The cleanest fix is to drop the prefix at each call site rather than add a using alias or a local wrapper. Those would add indirection for no gain when the class already sits in EVVOZO.Dal. I also keep the existing string-built SQL exactly as it is, so the queries and where clauses are unchanged.

The same pattern appears in sibling data classes. Questions has getDataSet, execute and executeWithIdentity. The sessions and xUsersPermissions collection loaders call getDataSet. So I apply the same edit there, and newly written classes such as Quizzes and UserSettings already call DB directly. One thing still needs a look: whether any other type named DB is reachable in these files and could make the short name ambiguous. Probably not, since DB.fixQuotes compiles already. There is no logic change to test beyond confirming the project builds and that load, insert, update and delete still hit the database as before.